In the functions list of the QuantumX Assistant, double-clicking a row does nothing, so there is no quick way to edit the function of the signal in that row. Double-clicking a data row should open the right editor for it: on the Peak tab, the peak-modes editor, and on any other tab, the function editor. Once the editor closes, the grid should show the updated values. Double-clicks on headers, or on rows not tied to a signal, should be ignored.

Right now the grid comes from CUtil.CreateGrid with an empty second callback, so nothing is wired up for mouse interaction on the rows. Each row seems to carry its SignalData in the row's Tag, and the control already holds m_XDevices, SystemTreeView, m_frmMain and SelectedTab. That should be everything needed to open an editor. The simplest route is to hook CellDoubleClick inside that existing second callback, rather than attaching the handler somewhere else after the grid is created. I will use a handler that ignores clicks on a column or row header and returns when the row's Tag is not a SignalData. This covers spacer or empty rows if any exist.

Which dialog to open depends on the tab. When SelectedTab is eFunctionsTabs.Peak it is frmDialogEditPeakModes, which takes its SignalData through a property. Otherwise it is frmDialogEditFunction, which takes it in the constructor. Both dialogs get SystemTreeView set. The conditional expression needs a cast to Form so the two branches have a common type. I will wrap the dialog in using so it is disposed, show it modally with m_frmMain as owner, and then call RefreshGrid. I refresh whatever the dialog result is, because I am not sure both dialogs report OK consistently. A test should check that a header double-click opens nothing, that each tab opens its matching editor for the clicked row's signal, and that the grid shows the edits afterwards.